Shapes have no clear owner. Nothing says which graph node a shape belongs to, and its z-order changes go to a separate history object instead of to that node. The class is also very hard to maintain: fields have names like xf, xh and xi, and several members have names that do not say what they do. I want a shape to be created as an element of a specific host node, keyed under that node's name. Its z-order changes should be recorded and committed by that host. Fields and members should have names that describe them, so the shape classes built on this one can be followed and changed safely.

Today ObservableShape keeps its state in fields named xb through xi plus a history object. From how they are used, xf is the bounds box, xg is the bounds-changed event, xh is the z value, xi is its changed event, and xc, xd and xe are the transform, moved and resized events. SetValue does nothing when xh already equals the new value. Otherwise it stores the value, calls NotifyChange, triggers xi and then calls history.Detach(). NotifyChange passes a Shapes.fill built from xb and the old and new values to history.a. Hit testing goes through xf.a overloads. Kind returns 0 and ResetKind puts that back into xh. ApplyChange copies the source's value through SetValue only when changes.A equals 1.

The problem is ownership as much as naming. A shape is really an element of a composite node, but nothing ties it to one. Undo records land in an object whose relation to the shape is unclear. DrawingElement, ShapeElement and NamedItem all need to be built for a particular host too. I prefer making the host the single owner over keeping a separate history field beside it. One readonly reference answers both "whose element is this" and "who records its changes".

So the constructor takes a CompositeGraphElement and hands host.GetName() to the GraphNode base, so the shape sits under the host's key. It starts with an empty Box at z order 0 and creates its events up front. After a real change SetValue commits on the host. NotifyChange applies a z-order change carrying the host and both values to the host, so the record stays undoable and redoable. A Host() accessor exposes the owner. Every field gets a descriptive name: bounds, zIndex, boundsChanged, zIndexChanged, nodeChanged, moved and resized.

Several names depend on other types, and I need to match them. The base hooks become CreateReaderFunction, ClearCache, Attach and Link. The change-set check reads Tag == 1, which marks a backward change set. The Box calls become IntersectsWith, Contains and EqualsWithComparer. Kind becomes DefaultValue. It and Matches, InRange, OnBoundsChanging, OnMoved and OnResized become virtual rather than override, which probably means GraphNode no longer declares them. I still need to check every caller and subclass override against that. The subclass constructors, the z-order change type in Shapes and every place that creates shapes must pass a host.

The behaviour has to stay the same apart from where changes go. Setting an equal value must still record nothing and raise nothing. The old value must be recorded before ValueChanged fires, so handlers already see the change in the history. BoundsChanged still fires only when the target differs from the current bounds, while resized handlers run either way. Attach still throws InvalidCastException for a source that is not an ObservableShape. The XML element stays "z", and the reader function has to keep reading that same name. Both interface implementations keep exposing the same bounds, z value and events under the new names.

Tests should check that a new shape has empty bounds, Value 0 and the host's key. A differing SetValue should record exactly one change on the host and raise ValueChanged once. An equal SetValue should leave the host's history untouched. ClearCache should restore 0. Link should copy the value only for tag 1. Writing and reading XML should round-trip the z value. Matches and InRange should agree with the bounds for boxes and points.